The print-preview forms in the Print namespace carry small bits of clutter that make them harder to read and maintain. In the form that fills device details, the device-type text box is set twice from the same value. The pen width is written as a cast double instead of a plain float literal. The header-drawing routine copies pictureBox1 into a needless local alias with a redundant cast. These need cleaning up so the code reads plainly, with no change to what gets printed or how the fields are filled. Sibling print forms need the same tidy-up.

In this form, the method that loads deviceInfo sets textBoxDeviceType.Text from deviceInfo.ModelName once near the top. A few lines later, after station and location, it sets it again to the same value. The second assignment does nothing. Both print-page handlers build the line pen with Pen(sbBlack, (float)0.3), which is just a float written the long way. DrawListViewHead also declares pb as pictureBox1 cast to PictureBox. pictureBox1 is already that type, so the cast and the alias only add noise before the image is drawn.

My plan is to drop the duplicate ModelName assignment and keep the first one with its comment. I'll write the pen width as 0.3f and use pictureBox1 directly in DrawListViewHead. I'm deliberately not touching the scaling. The image rectangle still divides X, width and height by printToPoint and Y by printToPoint1. Height being divided by printToPoint rather than printToPoint1 looks inconsistent, and the sibling form divides height by scaleY. Changing it here would alter the printed output, though, and this task is a no-behaviour-change cleanup, so that needs a separate look.

Edge cases are minimal. The null check on the image stays, now on pictureBox1.Image. The textbox still ends up with ModelName, and 0.3f gives the same value as (float)0.3. The other print forms have the same patterns: a picture alias in their DrawListViewHead, and (float)0.3 pens. One also has pixel-per-unit names that are better called per-millimetre, plus a Convert.ToDouble wrapper around an integer expression. They get matching edits so the forms stay consistent.

Testing here means checking that output is unchanged. A print or preview of a page with a logo image and a filled device record should look the same as before. That covers the logo's position and size, line thickness, and the device type text. A page where pictureBox1 has no image should still skip the image without error.